The equipment level-up screen no longer builds. Its code still refers to the accumulate-condition types through the SytaVia namespace and identifies server answers through per-packet ID constants on the answer packet classes. The rest of the client has moved to the shared, namespace-free condition type and the shared packet-ID enumeration, so these references are stale. The screen should compile against the current shared definitions and behave exactly as before. That means the same shop-condition counters are raised, reserved and rolled back, and the level-up and fixed-level answers reach the same handlers.

The level-up page does two kinds of work that touch shared definitions. First, it bumps the DEVELOP_ITEM_ULTIMATE accumulate counter optimistically when a request goes out: by 1 for the single-feed path and by selectItemList.Count for the multi-select path. It reserves DEVELOP_ITEM_ULTIMATE, DEVELOP_ITEM_LEVEL_UP and ANY_ITEM_MAX_LEVEL on success, and it removes the increment in the failure branch of both answer handlers. Second, HandlePacket walks rMsg.ResultList and switches on PacketId, comparing against GCUpgradeEquipLevelAnsPacket.PACKET_ID and GCDetermineLevelItemAnsPacket.PACKET_ID to route each packet to its handler.

Every counter call names its type as SytaVia.AccumulateType. Sibling pages such as the break-limit and change-rarity screens, the coin shop and BasePlayer itself now use a bare AccumulateType. One file even aliases ConditionType to global::AccumulateType, so the enum probably lives in the global namespace now and the SytaVia-qualified name no longer resolves. Likewise, other handlers like the town-map building move and guild NPC share now switch on an int cast of a CGPacketId member instead of a PACKET_ID constant. The per-class constants are probably gone or no longer authoritative. That is the whole cause: stale names, not a logic problem.

My plan is to change only the references. I'll drop the SytaVia qualifier on every AccumulateType use. I'll replace the two case labels with (int)CGPacketId.GC_UpgradeEquipLevelAnsPacketId and (int)CGPacketId.GC_DetermineLevelItemAnsPacketId. The cast keeps each label a compile-time constant, so the switch stays valid against an int PacketId, matching the form used in TownMapBuildingMoveState. I considered adding a local alias, as one other file does with ConditionType, but every other call site in this change uses the plain name. An alias here would just add a second spelling for readers to map. I'll also check that nothing else in scope still defines an AccumulateType, for example a remaining SytaVia type pulled in through a using directive. If one exists, the unqualified name becomes ambiguous and I'd need global:: instead.

Behaviour must not shift. The optimistic increment, the success reservations and the failure rollback all keep their counts and branches. ReserveShopCondAccumulate keeps its grade-based overload, with (int)equipItem.Grade and 0. The comments about raising the counter up front and taking it back on error still describe the code accurately, so they stay. The rollback still removes only the DEVELOP_ITEM_ULTIMATE increment, as it does now.

The risk worth checking is the mapping between old and new identifiers. If the enum members carry different numeric values from the old constants, or if I pick the wrong member name, the switch silently falls through. Answers then never reach UpgradeEquipLevelAnsPacketHandler or DetermineLevelItemAnsPacketHandler, with no compile error. I'll confirm the enum member names against the packet definitions. I'll also look for any other file in this area still using SytaVia.AccumulateType or a PACKET_ID constant, since the rename spans many screens.

For verification, the main check is that the project builds. Beyond that, a test or manual run should pin down three things. A successful level-up answer reaches its handler and reserves DEVELOP_ITEM_ULTIMATE, plus DEVELOP_ITEM_LEVEL_UP and ANY_ITEM_MAX_LEVEL when max level is hit. A successful fixed-level answer does the same through the determine handler. An error answer on either path removes the optimistic DEVELOP_ITEM_ULTIMATE increment.